The icon enumerations have been renamed to cleaner names without size suffixes or numeric IDs. Old members like eIcons16.Refresh_16x16 are gone, so callers that still use them no longer compile. This tree context menu's "Aktualisieren" item should keep its refresh icon under the new naming.

In ctlReferenzEditArten the tree context menu is built with oControls.AddToolStripMenuItem. The refresh entry, cCMenu_RefreshNode, gets its image from RessourcenFiles.GetImage(eIcons16.Refresh_16x16). The icon enums have been renamed. Other places already move from Refresh16 to Refresh, Copy16 to Copy, and Filter_16x16 to Filter, so the old member probably no longer exists and this call breaks the build. The fix is just to point the call at eIcons16.Refresh. I'd rather not add an alias member back into the enum, because that would keep the old naming alive alongside the new.

Only the enum member changes. The caption, tooltip, display style, handler and shortcut all stay as they are. I still need to search this control and the rest of the project for other eIcons16 or eIcons32 members that were renamed. Compiling is the real check here. After that, a quick look should confirm the menu item still shows its refresh image.